Several problems on the device administration page make it hard to use. On the receipt, payment modes, conditions and transport provider tabs, filtering does not reliably stay on the device currently being edited. Opening a receipt assignment whose stored begin or end date is empty throws instead of showing the record. Saving line-detail changes reports a failure whenever no line is selected in the lines dropdown, even though the selection has nothing to do with the update. The filters should act on the current device, records with missing dates should open with empty date fields, and line-detail updates should succeed without a line selected.

The receipt, payment modes, conditions and transport provider sections each have a filter button handler. Each handler only calls its list loader: DeviceXReceipt_Interface_LoadPos_DeviceXReceiptList (given Wuc_Paginacao.atualpage), DeviceXPaymentModes_Interface_LoadPos_DeviceXPaymentModesList, DeviceXConditions_Interface_LoadPos_DeviceXDeviceConditionsList and DeviceXTranspProvider_Interface_LoadPos_TransportProviderList. These loaders probably scope their queries by gRowEditId, the field that holds the device being edited. Nothing in the handlers sets that field, so a click can run with a stale or unset value and list rows for the wrong device or none.

The device id is already on the page in txtID. In each of the four handlers I'll set gRowEditId from txtID.Text.Trim().DBToDecimal() just before calling the loader. I could instead change every loader to read txtID itself, but that would mean touching each loader and anything else that calls it. Refreshing the field in the handlers keeps the loaders as they are. An empty txtID presumably turns into 0 through DBToDecimal rather than throwing. The loaders' behaviour with 0 needs a look, although it is no worse than an unset field.

In edit mode, txtBeginDate and txtEndDate are filled by passing _PDR_STARTDATE and _PDR_ENDDATE through Convert.ToUInt16 and then Julian.ToDate. Convert.ToUInt16 on DBNull throws, so one missing date stops the whole record from loading. I'll compare each column against DBNull.Value and show string.Empty when it is null. Converting null to some default date would put a misleading value in the box. The hour fields already go through DBToUInt16, which probably copes with null. They are outside the reported failure, so I'm leaving them alone. Whatever saves these dates later should accept an empty date field. I haven't confirmed that, so it still needs checking.

In the line-detail update, lLD_ID comes from Decimal.Parse(ddlLines.SelectedValue). The existing comment says the filter never uses it, and the filter is built only from _PDLD_ID (pPDLD_ID) and _PDLD_REGDATE. When nothing is selected, SelectedValue is empty and Parse throws, so the update reports failure for no good reason. I'll remove that variable and the comment with it. Switching to TryParse would keep dead code in place. Before deleting it, I'll confirm nothing further down that method reads lLD_ID.

Everything here stays in one file: four handler lines, two guarded assignments and one deleted parse. No signatures change, so no callers need updating.

For tests, I want each filter click to load rows only for the device in txtID, including after that id changes between postbacks. Loading a receipt record with null start and/or end dates should not throw and should show empty date boxes, while records with dates still show them. Updating a line detail with nothing selected in ddlLines should succeed and write the expected registration date for the given pPDLD_ID.